The in-game division ranking panel still uses its own layer names (a button-cover layer and a UGUI layer) and older division period and state identifiers. The rest of the UI is being moved to one shared set of layers: hidden, visible without input, and visible with input. Division states are also being unified under one source. This panel should follow the same scheme. When the division finishes, it should drop back to the shared waiting state, not a panel-specific finish-animation state. Otherwise the panel drifts from the other screens and may stop building.

Right now the panel puts m_objBtnCover and the TimerUI object on GAME_LAYER.BUTTON_COVER_LAYER during init. Before opening the fish camera popup, it puts m_objDivisionNew on the same layer. When the popup callback runs, it moves that mark back to GAME_LAYER.UGUI_LAYER, so the layer works as an input gate. The timer end time comes from UserInfo.Division.GetRemainTime(DivisionPeriodType.InGame). On a Finish new-event, DivisionNewEventHandler forces UserDivisionData.STATE_INGAME_FINISH_ANIMATION and then asks InGameEquipUI3 to refresh its division view.

The popups being converted alongside this all map their old layer enums (Layer, ELayer, EnumLayer) onto UnityLayer with three meanings: Hide, Show_NoInput and Show_Input. GAME_LAYER is one more of these private vocabularies. The button cover is something the player sees but should not click through, so it maps to Show_NoInput. The UGUI layer, where the new mark is interactive again, maps to Show_Input. I am keeping the integer cast at each call site because SetLayerRecursively is already called that way here. I am not adding a local wrapper, since a wrapper would just bring back a per-file vocabulary. One thing still needs a look: the integer values behind Show_NoInput and Show_Input must actually match the camera culling and event masks the old GAME_LAYER values hit. If they don't, the cover could start swallowing or passing touches differently.

For the division identifiers, I switch to UserDivisionInfo constants, in line with InGameDefaultInfo, which now forces UserDivisionInfo.STATE_RUNNING on a Start event. The timer asks for the remaining time of the running state, which I take to be the in-game period the old DivisionPeriodType.InGame meant. I still need to confirm that GetRemainTime with STATE_RUNNING returns the same end time. The finish path is a real behaviour change: the state goes to STATE_WAITING and no longer to a finish-animation state. The comment above it needs updating to say so. The Korean note about checking for a record animation stays. Any record animation probably has to be driven by the CheckAni path and not by the state itself, so I want to check that nothing still waits for the removed finish-animation state.

The edge cases are around the popup. The callback already guards m_objDivisionNew against null before restoring its layer. If the popup closes after the panel is destroyed, the mark is simply skipped, and that stays true. If the Finish event arrives while the fish camera popup is open, the state moves to waiting underneath it. That should be harmless, since the handler only refreshes the equip UI.

Beyond this file, every other user of GAME_LAYER, DivisionPeriodType and UserDivisionData state constants has to move too, or the removal of those names will break the build. A test should check the following. After init, the cover and timer sit on Show_NoInput. While the record popup is open, the new mark is on Show_NoInput, and it is back on Show_Input once the popup closes. A Finish new-event leaves the division in STATE_WAITING and triggers UpdateDivision. The timer end time matches the running-state end.